In FENDABEXProfileManager, the dictionary that caches FENDABEXProfile instances by model id is called `configList`. It is neither a list nor a set of configs, which makes the class misleading to read. The field should carry a name that says what it holds, and the manager's behaviour must not change.

The manager keeps a private Dictionary<int, FENDABEXProfile> that is guarded by `syncObj`. One method clears it under the lock. Another looks up a profile by modelId with TryGetValue, and when none is found it creates a new FENDABEXProfile(modelId), adds it, and returns it. The name `configList` hides that this is a keyed cache of profiles. So I'm renaming it to `profiles`. I'm choosing a plain rename and not a wrapper type, because the logic is already correct and the only problem is how it reads. Every use of the field has to change together, including the Clear and TryGetValue/Add paths. The field is private, so no outside callers are affected, and the locking stays exactly as it is.

This belongs with a similar cleanup in the control panel, where `converter2` becomes `converter` in UpdateChannels. No behaviour changes there either. Existing tests should keep passing as they are. One worthwhile test pins down that asking for the same modelId twice returns the same instance, and that after clearing, a new instance is returned.